Thrown or launched projectiles follow a path at the wrong height whenever the object does not sit at the world origin. Arcs after the first segment also track their highest point incorrectly. Paths should stay at pivot height and every segment should track its own peak.

In Awake, _ballRadius is meant to be the pivot's height above the object's floor, and it is added to every converted path point. Right now it subtracts transform.position.y, a world value, from HomePosition.y, which is Pivot.localPosition. That mixes local and world space. The result is only correct when the object's world y is zero or the hierarchy happens to line up, so paths drift up or down elsewhere. I want both terms in world space, so I use Pivot.position.y. It is read in Awake, before anything moves, so it still reflects the resting pose. Keeping local space on both sides would also work, but it would ignore any parent scale.

In the segment-building loop, a new lineSegment gets its StartIndex, StartPoint and HighestPoint reset, but pointsAddedToHighest is not reset. It probably carries over the count from the previous segment. Since the new segment's highest point is just its start point, the count should go back to 1. A test should build a multi-segment path and check each segment's highest-point bookkeeping. A second test should place the object at a nonzero y and check that the path points sit at pivot height.